Some local variable names in the map-drawing and GPS handling code are misleading. The icon-centring code stores half the icon width in a variable called `width`. The GPS projection code puts longitude into an array named after the NMEA sentence and latitude into a generic `numArray`. Please rename these so the names say what they hold, without changing any behaviour.

When the GPS arrow is drawn, the code computes `icon.Width / 2`, stores it in `width`, and subtracts it from both pointF.X and pointF.Y to centre the icon. Calling half the width "width" invites someone to "fix" it by dividing again, or to think the full width is being subtracted. I'll name it `meiaLargura` to match the Portuguese naming used elsewhere, such as CalculaDireccaoSetaGPS. The existing comment already notes that the same half-width offsets both axes, so centring is only exact for square icons. I'm leaving that as it is, since this is purely a rename.

In the NMEA handler, `gPGGA` holds longitude and `numArray` holds latitude before `p_wgs84.Transform(p_mapa, ...)` transforms them in place. After the call they hold the projected easting and northing used to build pt_gps. Renaming them `x` and `y` matches the argument order of the Transform call and of the Point constructor, which makes a swapped axis easy to spot. Both variables are local, so nothing outside these blocks needs to change. No new test is needed beyond confirming the build and that the GPS marker still lands in the same place.